Right now the game starts in the first scene with a bare App object, and nothing else happens. Nothing takes the player to the home hangar. Starting the program should build the App with its services, keep it across scenes, and go straight to the home screen, so the real game flow can run and be tested.

Today BuildInit only adds a GameObject named "App" with the App component, and only the first scene is registered. The start test checks that the App survives a scene change by registering a throwaway "Empty" scene that holds an "Other" object and loading it by hand. That test also has a confused pair of assertions on GameObject.Find("Other"). Now that App owns the user, store and services and knows a home scene, starting the program should load that home scene by itself. I would rather drive the move from App than have the test load a scene by hand.

I'll rewrite the start test so it needs no fake scene. After Host.Start and one frame, it should check that the loaded level name equals App.HomeScene. It should check that App.Instance is still the same live object. It should also check that a HomeUIController exists, which shows the home scene really got built. This also needs the home scene registered in Scenes, and BuildInit filled with App's services. The check should come after a frame, because the move home probably happens one frame after start.